When a project is open and I close it, answering "Yes" to the save question does not behave like a normal save. The save only starts after the project has been closed. For a panel opened from a saved project, the save dialog then has the overwrite option disabled and an empty project name, so I cannot simply write over the project I opened. Closing with "Yes" should save exactly as saving while the project is still open does: offer to overwrite the project under its own name, store the changed tags, and show no message beyond the save question.

When the project window closes and the user answers Yes, the save runs after the project has been closed, and fcFecharProjeto has cleared ProjetoAtual by then. frmEscolhaSalvar decides whether rdBtSobrescrever is enabled, and fills txtBxNomeProjeto, from ProjetoAtual.NomeProjeto. In this path that name is empty, so the dialog acts as if the panel came from an unsaved project. The save routine in frmPrincipal has the same weakness: it rebuilds vetAnunciadores(qtdeGESALocal) and copies NomeProjeto from ProjetoAtual, so the entry it reads back would lose the project's name.

The open panel, vetAnunciadoresAberto, still holds the project's name while the window closes. I'll read the name from vetAnunciadoresAberto(intAnunciadorAtual) in the dialog and from vetAnunciadoresAberto(qtdeGESALocal) in the save loop. I could instead keep ProjetoAtual alive until the save finishes, or save before clearing it. But that would mean reordering fcFecharProjeto, and probably other code relies on ProjetoAtual being cleared at that point. Reading the name from the panel is narrower. It is also what the panel really is: the name belongs to the opened panel, not to the project window. I still need to check that intAnunciadorAtual points at the right panel during the close.

The tests should pin down both closing paths. In the plain single-panel case, I change a tag, answer Yes to the close, and wait for the save. Then frmProjetoCarregado must be false, the only recorded text must be vetTextosIdioma(183), and the stored tag must be the new value. In the case where frmEscolhaSalvar appears, the handler should record whether rdBtSobrescrever is both enabled and checked, and what name txtBxNomeProjeto shows. It clicks OK only when overwrite is offered. Then the test asserts that the name is "Usina 2", that the new tag is stored under the same IDAnunciador, and again that no other message appeared.

The test setup also needs a tweak. The data files copied into g_DataFilesFolder should get a last-write time of now, so they look newer than the install folder, as they would after a real first run. Without that, some startup check probably treats them as stale and interferes with these longer save-on-close runs.